In ResourceData, the helper `update_resource_count` has a misleading name. It takes a start time and returns a float ratio used as `resourceRatio`, so the name suggests it changes a count when it really just reports one. The name should say what the method returns, so readers of the update logic aren't misled.

Today `update_resource_count` takes a `System.DateTime` reference, works out how much time has passed since it against `UtcNow`, compares that with an eight-hour `maxTimePassed`, and returns a float. Its only caller stores the result in `resourceRatio` and then branches on `myResourceType`, starting with OIL. The name says "update" and "count", but the caller uses the value as a ratio. I can't tell from the call site whether the body writes any state, so I'll check the full body before renaming. If it really only computes, a getter-style name that says "ratio" fits, and `get_resource_ratio` keeps the file's snake_case style.

The method is private, so the rename should only touch the declaration and the one call that passes `timeTracker.SystemTimeStart`. I'll still search the project for other uses, such as reflection or SendMessage-style string calls, though that's unlikely. Behaviour stays the same, so no new test is needed; existing checks of the ratio at zero time and at or past eight hours should pass unchanged.